The select-island popup crashes for any island whose prefab has no bottom decor, or no left or right unit preview. During setup the popup assumes all three pivots exist, so a null or unassigned one throws and leaves the popup half-built. The gray-out for unavailable islands, and the color restore for available ones, also assume the bottom decor is there. Some islands are meant to have no decor or only one unit preview, so the popup should work without them: everything that is present sorts and grays correctly, and the missing pieces are skipped.

Right now the popup copies the canvas sorting order onto sprites in two steps. First it takes every SpriteRenderer under `_pivotBottomDecor` and sets each one to the sortingOrder of `_popupRoot`'s Canvas. Then it joins the SpriteRenderers under `_pivotLeftUnitPreview` and `_pivotRightUnitPreview` and sets those one higher, so units draw above the prefabs. Each step calls GetComponentsInChildren on the pivot without checking it first, so a missing pivot throws before the loop begins. Later, availability handling calls `PersistentRefs.GrayOutImagesAndSprites` on `_pivotBottomDecor` with true or false. That probably breaks the same way, although I still need to look at how that helper treats a null argument.

The simplest fix is to guard each use. I'll use Unity's implicit bool conversion on the object rather than `!= null`, because it also catches references that were assigned and then destroyed. For the sorting step, a missing pivot gives an empty SpriteRenderer array. That keeps the existing foreach loops and the Concat/ToArray chain as they are, and a missing left preview doesn't stop the right one from being sorted. I'm not using early returns: setup runs past these lines, and one missing pivot must not skip the others or the availability logic. For the gray-out calls, a plain if around each is enough. `_pivotIsland` stays unguarded on purpose, since an island prefab is always required.

To test this, open the popup with each optional pivot missing on its own, then with all three missing. Each case should finish without an exception. Sprites that are present should still get the canvas order, with unit previews at exactly one more. An unavailable island should still gray out the island and show the unavailable text. An available island should restore color and enable the select button.